The reporting code is built on the old MigraDoc and PdfSharp libraries, which hold back the move to the Core ports of both. The code should compile and produce the same PDF and RTF reports against MigraDocCore and PdfSharpCore, probably so it can target a newer .NET runtime.

This file imports the document object model, its Shapes and Tables namespaces, and the renderer from the MigraDoc root namespace. The Core ports keep the same type names but place them under MigraDocCore and PdfSharpCore. Once the package references change, every such directive stops resolving. I could hide the rename behind per-file aliases or an extern alias, but that keeps the old names alive and confuses anyone reading the code later. Renaming the namespace imports directly is simpler and keeps each file's type usage untouched.

The same edit is needed across the reporting files. That includes the iTextSharp bridge and the files that import RtfRendering, PdfSharp.Pdf.Security, PdfSharp.Drawing, and the Printing, Rtf, Forms and Resources sub-namespaces of Rendering. Whether the Core port has all of these, and the same members, probably needs a check. A test should build the project and render a sample report to PDF and to RTF, confirming that tables, shapes and colours come out as before.